On Mono, the data grid misbehaves in two ways. First, when the view moves by keyboard or mouse wheel, the rows that come into view are not loaded, and the blank check box a user edits first in such a row writes a value nobody entered. Second, after sorting, a cell whose value is not set can show a stale value instead of staying empty. Both should behave as they do on .NET, and tests should cover both.

Rows are fetched from the vertical scroll bar's Scroll event. The wheel and the keys move the view by setting the scroll bar's value, which raises no Scroll event, so those rows are never requested. I will listen to VertScrollBar.ValueChanged and run the existing scrolled handler with an EndScroll argument, but only when the bar does not hold the mouse capture. While it is captured (arrow, track or thumb drag), its own Scroll events already do the work, and handling both would load twice. In the column style, Mono's NullValue is null rather than DBNull, so an untouched blank check box hands back null. I will return early on null instead of writing it, which is the "writes nothing" case.

In the row fill, a value that is not set currently leaves whatever the DataRow held before. After a sort, that can be another row's data. I will first write DBNull for every column type except KeyedObjectReference, which gets no column. Enumerations and references then overwrite it with getStringValue as they do today. The tests should pin down a few things: scrolling by keys loads row 150; a first edit on a blank check box leaves Pending empty; and after sorting by qty, the row with null qty shows "" and comes first.